The building upgrade dialog shows wrong numbers in its "gain" column. For a tower's damage-per-second row, the third value is the next level's full figure rather than the increase. For a trap's damage row, both numbers come from damage per second instead of the damage dealt per hit, and the gain is again the full next value. The resource-per-hour and resource-capacity rows can also show a gain that belongs to a different resource. Players need to see the current value and the actual increase from upgrading, so each row should show exactly that.

The upgrade labels are built as a LabelData of caption, current value, a third value and an icon. Judging by how the rows are read elsewhere, as CurrentValue and DeltaValue, that third slot is the delta. The damage-per-second builder passes nextVal there, the full value at buildingLevel+1, so the dialog shows "20 → 26"-style data in a place that expects "+6". The damage builder has the same slip. It also calls GetDamagePerSecond on both weapon levels, so a trap's "damage" row repeats the DPS figure instead of its per-hit damage.

For both builders I keep the current value as it is and pass nextVal - currVal as the delta. In the damage builder I read DamageInstant from the current and next weapon levels instead of computing DPS. I could have added a separate delta helper, but these are one-line subtractions on values that are already local, so inline is clearer. The caption keys and icons stay the same.

The resource builders have a quieter bug. In both the per-hour and the max functions, `int diff = 0` is declared once before the foreach over the current level's dictionary. The body then sets diff only when TryGetValue finds the key in the future level. If a resource has no entry in the future dictionary, diff probably still holds the previous resource's gain, and that stale number lands on the wrong row. The fix is to move the declaration inside the loop so every iteration starts at zero, next to the existing futureResVal. I'd rather do that than add an else branch, because it also keeps diff scoped to the single resource it describes. I still need to check the lines after the TryGetValue block to confirm diff is only read within the same iteration.

A test should go through BuildingUpgradeWindowUtils.CreateBuildingUpgradeLabels, collecting the rows into a list. It should ask for the Damage property on a MineTrap at level 1 and for DamagePerSecond on a CannonTower at level 1. Then it should assert the "current +delta" strings, which the config should give as "150 +50" and "20 +6". That pins down both the per-hit source and the delta semantics. It would also be worth covering a building whose next level lacks one of its resources, to show that row's gain is zero.